When the undo/redo manager does not expose a strategy, refreshing the state of the Undo and Redo actions fails because the label code reads from a strategy that was never set. In that case the actions should still get their plain "Undo" and "Redo" labels and matching tooltips instead of crashing. Managers with a strategy should keep showing the most recent transaction's description.

In the constructor, m_UndoRedoStrategy is only assigned when m_UndoRedoManager can be cast to IUndoRedoStrategyAware, so it is null for any other manager. The state-refresh code then reads m_UndoRedoStrategy.CanUndo and m_UndoRedoStrategy.CanRedo with no null check, which throws whenever the manager has no strategy. The constructor comment even says the handler "cannot build the labels" then, but nothing stops it from trying.

I'm going to put a null check on the strategy into both label conditions, so a missing strategy falls back to Resources.Messages.UndoLabel and RedoLabel, the same as when nothing can be undone. I'll also reword the comment to match. I could skip the whole label block when there is no strategy, but then the labels and tooltips would keep whatever they had before. With the fallback the tooltip line that strips "&" from the label still runs. The First() calls stay behind CanUndo/CanRedo, so an empty stack doesn't matter. Tests should cover a manager without IUndoRedoStrategyAware, where the labels and tooltips are plain, and a strategy-aware manager with one transaction, where the description is appended.